The shared graphics controls library has renamed the members of its keyboard and toolbar enumerations. The pro-forma invoice sheet page still refers to the old names, such as the "No" option for the function-key structure and the function values Nessuno, SalvaDati, EliminaDati, CopiaDati, DocumentoPdf and Desktop, so it no longer builds against the updated library. The page should compile again. Its toolbar buttons should keep the keyboard shortcuts they had before: review, cancel, copy, the PDF drop-down and the return/desktop menu, with the mode and lock buttons still bound to no key.

The toolbar for the pro-forma invoice sheet is built in StampaTabella_ToolBar. It creates a ControlliGrafici.ToolBar named "toolschedafattura" and passes AttivaStutturaTastiFunzione.No. Buttons are then added according to ModalitaScheda and the record lock. In view mode, the modify button, or the red "elementoinuso" lock button when another session holds the record, uses KeyboardButtonsFunction.Nessuno. In edit mode, the refresh button also uses Nessuno. The revision button uses SalvaDati, cancel uses EliminaDati, and the optional copy button, gated on GESTISCIFATTUREPROFORMA in both ListaParametri and ListaFunzioni, uses CopiaDati. The PDF drop-down uses DocumentoPdf, and the return/desktop drop-down uses Desktop.

The library now names these enumeration members differently. The keyboard functions are named after the physical key (None, F2Key, F3Key, F4Key, F9Key, F12Key) instead of the action, and the function-key structure option is NonAttivare instead of No. Every reference to an old member in this file stops compiling, so each one has to be renamed. No logic needs to change.

The care needed is in choosing the new member for each button. My goal is for each button to keep the key it had. As I understand the library, the old action names sat on fixed keys: SalvaDati on F2, EliminaDati on F3, CopiaDati on F4, DocumentoPdf on F9 and Desktop on F12. So the revision button gets F2Key, cancel F3Key, copy F4Key, PDF F9Key and desktop F12Key, and every Nessuno becomes None. I still need to check that mapping against the old library definitions before relying on it. The revision button on "save" looks a little odd, but moving it to another key is outside this task. Other pages being updated for the same rename sometimes send Desktop or delete buttons to None. That is their own choice, and I won't copy it here, because this sheet relied on its F-key shortcuts. I also considered adding compatibility aliases in the library with the old names. I decided against it, because the rename is meant to remove the action-based names, and keeping both would only hide the remaining callers.

Some points need care. The copy button only appears when the parameter and the function are both enabled, so its binding is easy to miss in manual checks. The cancel and copy buttons share edit mode, and each needs a distinct key, F3 and F4, to avoid a clash. The PDF and desktop buttons pass an empty script together with an item list. They only open a drop-down, so their key binding triggers the menu, and that behavior is unchanged. Since NonAttivare replaces No, the function-key structure stays off for this toolbar. I should confirm in the library that NonAttivare means exactly what No meant.

Nothing else in this method needs to change. The URLs, the containers ("container1" and "container2"), the page=10 targets and the captions built from Language all stay as they are. Other pages that use ToolBar, CascadeMenu (Direzione and MouseButtons) and ToolbarStyle also need the renamed members. Those are separate edits, and a full build will point out any that are left.

For testing, the main check is that the project builds. Beyond that, render the sheet in view mode twice: once with the lock free, where the modify button should have no shortcut, and once with the lock held, where the red button should appear. Then render it in edit mode with GESTISCIFATTUREPROFORMA on, and check that F2, F3, F4, F9 and F12 trigger revision, cancel, copy, the PDF menu and the desktop menu, with refresh bound to no key.